Loading contact addresses by a list of IDs has two failure modes. If the same ID appears more than once in the input, the whole load fails, because the temporary ID table rejects the duplicate. If any step of a load throws, the temporary table is left behind, and the next load on the same service instance fails when it tries to create that table again. Callers should be able to pass repeated IDs and get each address back once. A failed load should not break the loads that follow it, in both the synchronous and the asynchronous path.

Today, `LoadByIds` and `LoadByIdAsync` turn the incoming IDs into an array as they are. They reject null and empty input, then create a temporary table named `_temporaryTableName`, insert the IDs, query, and drop the table. The create command adds a primary key on the `Id` column, and the existing comment says so openly: a repeated ID fails the insert. The drop command runs only on the success path. The catch block logs and rethrows, so after any exception the table survives until the session ends or the transaction rolls back. The comment near the drop admits that a second call on the same instance would then fail to create the table.

For duplicates I have two options: drop the primary key, or de-duplicate the input. The key probably helps the join, and returning each address once is the sensible contract, so I apply `Distinct()` before `ToArray()` in both methods. The empty check runs after that. This is still correct, because an input is empty after `Distinct()` only if it was empty before, so the `ArgumentOutOfRangeException` behaviour does not change.

For the leftover table, I add a drop attempt in each catch block, after logging and before `throw`. That drop is itself risky. The failure may have happened before the table existed, for example in the create step. The connection or transaction may also be broken. So I wrap it in a private helper that catches its own exception and logs it with the table name. That way a cleanup failure never hides the original error, which is still rethrown unchanged. I prefer this over moving the drop into a `finally`. A `finally` would run the drop twice on success, or force me to restructure the success path and its stopwatch timing. The catch-only helper leaves the success path as it is, apart from the comment, which I rewrite to describe the new behaviour.

There is a second reason creation can collide. The primary key constraint is named `PK_{_temporaryTableName}`. In SQL Server, constraint names must be unique within the schema even for temp tables, so a leftover or concurrent table with the same constraint name can probably block the create as well. I append a fresh `Guid.NewGuid():N` to the constraint name so each call gets its own name. The table name stays per instance, so the drop command does not need to change. I update the comment on the create to say the name is now unique per call, and that the IDs are made distinct before insertion.

Edge cases I still need to look at. If the catch-path drop fails because the transaction is already doomed, the table remains, and the next call will still fail. That can only be fixed by whoever owns the transaction. I also need to confirm that `GetDropTemporaryIdTableCommand` attaches the current transaction the way the create command does, and probably check whether the drop SQL guards against the table not existing. Otherwise the helper will log a spurious error whenever the failure happened before creation.

Tests should cover these cases. Input containing the same Guid twice returns that address once and does not throw. An input of only duplicates still behaves like a one-element list. Empty and null inputs keep throwing the same exceptions. Make a step after table creation throw on the first call, then verify that a second call on the same instance succeeds, in both sync and async paths. If the cleanup drop also throws, the caller must still see the original exception, and the drop failure must be logged.